In the IAP goods-building loop of IStoreImplementation, the consumable check casts both sides to int before comparing, and the product lookup carries extra parentheses. It works but reads as if something unusual were going on. Simplify it to plain enum code so the intent is obvious.

The loop in the goods-building code takes each entry of IStoreImplementation.table, casts it to StoreProduct, and checks whether its productType is consumable. It does this by casting p.productType and StoreProduct.Consumable.CONSUMABLE to int and comparing the numbers. The existing comment already says this is just an ordinary enum comparison written the long way. The extra parentheses around the cast in the table lookup add nothing either. This is a readability cleanup. It should change nothing about what the loop does.

I'm comparing the enum values directly and dropping the redundant parentheses. I'm also removing the comment that explained the int casts, since it no longer applies. This relies on productType being declared as the StoreProduct.Consumable type. If it were declared as something else, such as an int, the direct comparison wouldn't compile. The build will show that. The Debug.Log calls and the body of the consumable branch stay as they are. A test only needs to confirm that consumable and non-consumable products are still sorted the same way as before.